Every Var lookup in the card-logic function classes wraps its RT.var call in a pair of parentheses that serve no purpose, as in NthVar = (RT.var("clojure.core", "nth")). This holds in the static constructors and in the inline ReducedVar initializer. The extra parentheses make a long, repetitive block harder to scan, and they do not match how the keyword fields beside them are written. The clutter should go across all of these classes, so the initializers read as plain assignments. Behavior, the order of initialization and every field name must stay as they are.

Each class here, including SubmatchConditionCheck, NegatedCardMatchFilter, CardSplitMatcher, CardReduceFilter, SortedCardMatcher and MoveGroupingPipeline, has a static constructor. It first interns keywords with Keyword.intern(null, "...") and then resolves clojure Vars with RT.var(namespace, name). The keyword assignments are written plainly. Every Var assignment, though, puts its RT.var call inside an extra pair of parentheses. CardSplitMatcher also has a field initializer for ReducedVar written the same way.

The parentheses do nothing. Each wraps a single method call on the right of a plain assignment, so there is no precedence, cast or grouping involved. They only add noise to blocks that are already long. MoveGroupingPipeline resolves more than twenty Vars in a row, and the parentheses make it harder to compare namespaces and symbol names by eye. Removing them leaves the same assignments in the same order.

I will strip the outer parentheses from every RT.var assignment in this file and touch nothing else. Several other clean-ups are tempting. The same RT.var("clojure.core", "nth") lookup repeats in many classes and could move to one shared holder. Field names differ for the same Var too: EmptyPredicateVar in one class and EmptyVar in another, MoveWithSubmatchInfoVar against MoveWithSubmatchVar. CardSplitMatcher also sets ReducedVar in a field initializer while its sibling classes set it in the static constructor. I am leaving all of that alone. Any of it would change field names or initialization structure that other code may reference, and this change is meant to be purely cosmetic. The namespace strings and symbol names, such as "card-match-filter-cond?", "move-card-conditions" and "clojure.set"/"intersection", must stay exactly as they are, character for character.

Initialization order is the one subtle point. In CardSplitMatcher, ReducedVar has a field initializer, and C# runs static field initializers before the static constructor body. Dropping the parentheses does not change that. The initializer stays where it is, so the order is preserved. The same reasoning covers MoveGroupingPipeline: MoveCardCountVar is declared after its static constructor but is assigned inside it, and that ordering does not change either. RT.var resolves or creates the Var the same way whatever the surrounding syntax, so the timing of namespace loading is also unchanged.

Nothing else in the project needs to change. The field declarations, their internal static visibility, the type global::clojure.lang.Var and the invoke bodies stay as they are. Other files that construct these functions or read their fields see no difference.

There is no new behavior to test, so tests should confirm that nothing changed. The project has to compile, and the static constructors still have to run without throwing. A useful check is to force type initialization of each class, for example by creating an instance, and assert that each Var field is non-null and resolves to the expected namespace and symbol. The card-matching tests that go through CardReduceFilter, SortedCardMatcher and MoveGroupingPipeline should also give the same results as before.